Several game tests repeat the same steps to get from the main menu to the level select: wait for the main menu, press A, wait for ChooseLevel. They also spell out an inline gamepad-connected lambda each time they wait on a pad. This duplication makes the tests noisy and easy to let drift apart. Each of these waits should read as one clear step.

Today several tests' iterators wait on Shown<MainMenuScreen>, press "A", then wait on Shown<ChooseLevel> before doing anything level-specific. For pads, the tests cast a lambda over GamePad.GetState(...).IsConnected to Func<bool> and yield it. GameRun's own setup also builds that same lambda for PlayerIndex.One as its waitUntil. I am moving both patterns into GameRun. Connected(PlayerIndex) returns the Func<bool>, and OpenLevelSelect() is an IEnumerable<object> that yields the three steps. Yielding a nested enumerable assumes the runner already flattens nested sequences. Other helpers in this file, such as OpenLevel, are yielded the same way, so that is probably fine, but I'll confirm it.

In this file, the first test's opening and the two pad-connect waits (players One and Two) switch to the helpers. Other test files get the same treatment. One after-quit path there presses A and waits for ChooseLevel without a main-menu wait. Swapping in OpenLevelSelect adds a Shown<MainMenuScreen> wait before the press. That should hold, because Quit lands on the main menu. No new behaviour needs pinning. The existing tests simply have to pass unchanged.